The test battle scene names the weapon controls' UI object "WeaponControl", but the game probably expects that object to be called "CtrlUI". The weapon switch and firing tests about to be written need the test scene to match, or they will not reflect how the game finds its controls.

Today BuildWeapons creates a node named "WeaponControl" under scene.UIRoot, keeps it inactive, and hangs the WeaponControl component, fire button, shoot mode, auto aim, ammo buttons and GunAimer on it. I infer that game code, probably the weapon switch (BattleWeaponIcon) or something near it, finds this panel by the name "CtrlUI", so a differently named node breaks that lookup. I still need to check where that name is used.

I could add a separate "CtrlUI" node and put the weapon switch there. But the fighting helper is going to put "WeaponIcon" on scene.Weapons.gameObject, so renaming the one object is simpler and keeps the switch beside the controls. Only the object's name changes; the component type and the scene.Weapons reference stay as they are. I will update the header comment to match. Anything in the tests that looks up "WeaponControl" by name needs a look. A test should confirm the weapon switch is built under CtrlUI and still works, and that the fire button behaves as before.